Some pattern variables in the 1.6 binary serializer are named badly. In the value describer, a TypedDictionary is bound as `D` and a TypedArray as `Ta`. In the writer, a TypedDictionary is bound as `Dct`. These names don't follow the lower-camel style used everywhere else in the file, so the code is harder to scan. The custom-element array reader also takes a one-use temporary just to read a length.

I'd like this tidied so the naming is consistent and easy to read. Nothing should change in what is read, written or printed. This is a readability cleanup only.

The serializer uses short lower-case pattern variables almost everywhere: `n`, `a`, `h`, `oa` and `cv` in Describe, and the same kind of names in the writer's switch. Three bindings break that pattern. In Describe, TypedDictionary is bound as `D` and TypedArray as `Ta`. In the writer, TypedDictionary is bound as `Dct`. `D` sits right next to the literal "D[" it prints, which makes a quick read confusing. I'll rename them to `td` and `ta`. The same identifier `td` can be reused in Describe and in the writer because each binding is scoped to its own switch arm.

In the reader's `et == 'c'` branch, each element does `var m = I16();` and then `Bytes(m)`. Folding this into `Bytes(I16())` keeps the order of evaluation the same. The length is still read first, then that many bytes are consumed, because the argument is evaluated before Bytes runs. The loop body becomes a single statement, so the braces can go.

Nothing else changes. The describer output format strings stay the same. In the writer, the `kt`/`vt` computation through Code16, the bytes it emits, and the per-entry choice between Value and ValueBody based on a zero type code all stay the same. Only the variable they read from is renamed. I'm not renaming any public members of TypedDictionary or TypedArray, so callers elsewhere aren't affected. This fits with the other small cleanups going in at the same time, such as named constants replacing magic numbers in the connection decoder and clearer names in the UDP and trace code.

A test should pin down two things. First, a round-trip of a TypedDictionary and of a 'c' typed array with a few custom elements through the 1.6 writer and reader should give identical bytes and values. Second, Describe should produce the same strings for a TypedDictionary and a TypedArray. If existing serializer tests cover these cases, it's enough that they still pass.